The explosion control and the example wheel exist only inside their own tests, each built by hand in a private scene. They are not part of the game scene that players and the command-line driver use. So nobody can try Q, W or E, or spin the wheel with the arrows, in the running game. Nothing reports their state either. They should live in the real scene, placed off the road, and the tests should exercise them there.

Right now ExplosionControlShowsExplosionsAndSwapsWalls calls Host.Reset and Host.Load to build a throwaway scene. In it, four bare objects are wired into an ExplosionControl through Host.SetField, with only wall1 active. The wheel test likewise builds its own Rigidbody with gravity off and an ExampleWheelController with acceleration 10 and a Renderer using a "Motion" shader. Because of this, the tests prove the scripts work but say nothing about the game as it ships. I'll build both pieces in Scenes' game scene, away from the road and the player at around x = -60. The control gets real explosion copies, started inactive, plus two walls with only the first one on. Scenes will expose them as static fields, the same way it already does Camera and Music.

The tests then become Game.Start plus a lookup. They read the wheel's Rigidbody and the renderer's material from Scenes.Wheel instead of keeping local handles. The existing assertions stay as they are: the Q/W explosion and wall flags, angular velocity near -10 after 50 frames of UpArrow, and the clamped _MotionAmount. The driver's Status should also report the explosion, wall and wheel state. On must cope with a destroyed object, because the explosions may be removed after use. While I'm in Program, a malformed axis token like "X=abc" should print a message rather than throw from float.Parse. The shader name probably also needs checking against what Shader.Find resolves.